Enumerating the request attribute collection as a sequence of KeyValuePair<Oid, RequestAttribute> does not work reliably: the generic enumerator can come back null, so a foreach or LINQ query over the collection fails. Both generic and non-generic enumeration should yield every stored attribute with its Oid key.

Today both explicit GetEnumerator implementations take whatever attrs_.GetEnumerator() returns and cast it with `as`. A soft cast never fails loudly. If the underlying enumerator does not implement IEnumerator<KeyValuePair<Oid, RequestAttribute>>, the generic version quietly returns null, and callers hit a NullReferenceException on the first MoveNext. That is probably the case if attrs_ is a non-generic store. The casts also hide any type mismatch from the compiler.

I want attrs_ to be a generic Dictionary<Oid, RequestAttribute>. Its enumerator already implements both the generic and non-generic interfaces, so both methods can return it directly with no cast and the compiler checks the types. The declaration and construction of attrs_, plus the code that adds, looks up or removes entries through it, probably need updating with the same type. Any place that reads DictionaryEntry or casts values from object needs a look too. A test should enumerate a populated collection both generically and non-generically and get a non-null enumerator that yields each Oid with its RequestAttribute. It should also confirm an empty collection enumerates without error.